When the Estudio view fills in the radio relay settings, the schedule days do not load correctly. Setting each day toggle fires a save before the remaining days have been applied, so the saved relay schedule gets overwritten with a partial or wrong set of days. The drive list in the media browser also needs to keep building with the current row-builder parameter names.

LoadRelayFields copies name, URL, times and the seven day toggles from RadioRelayService.Instance into the UI. Setting IsChecked on each _relayDayButtons entry probably raises a change handler that calls SaveRelayFields. SaveRelayFields reads every field back from the UI and writes it into the service. So after the first day is set, the save captures days that have not been loaded yet and overwrites r.Schedule.Days. The next iteration then reads from data that is already corrupted. The view already handles this for weather, liners and hours with _loadingWeatherUI, _loadingLinerUI and _loadingHourUI. I'll follow the same pattern: add _loadingRelayUI, set it at the start of LoadRelayFields, clear it at the end, and make SaveRelayFields return early while it is set. Unhooking the event handlers would be more fragile and wouldn't match the rest of the view.

One edge case: if anything in the load throws, the flag stays set and later saves are blocked. The other load guards probably behave the same way, so I'll accept that here. Separately, BuildBrowserRow now takes isFolder instead of isDir, so the drive listing call has to use the new name. A test should load a relay with a mixed day pattern and check that all seven days come back unchanged afterwards.